In the localize component, the local that holds the result of GetComponent<UIWidget>() has the same name as the UIWidget type. It works, but it is confusing to read and the casts look odd. The local should get a clear name and behaviour should stay the same. This matches a wider naming cleanup across the project.

When the value is non-empty, the code fetches the component with GetComponent<UIWidget>() and stores it in a local named UIWidget, the same as its type. Lines such as "UIWidget as UILabel" then read as if a type were being cast, not a variable. C# allows this because of how it resolves simple names, but a reader has to stop and work it out. I'll rename the local to widget and use it in the three as-casts to UILabel, UISprite and UI2DSprite. The Btn lookup and the null-or-empty guard stay as they are.

I won't restructure anything, for example by calling GetComponent<UILabel>() and the others directly. That would change lookup behaviour, and the goal is only readability. The local is scoped to this block, so probably nothing else refers to it, but the compiler will confirm. No behaviour changes, so there is nothing new to test. A quick check that label, sprite and 2D sprite widgets still localize is enough.